The device manager has redundant local variables and casts in its response handling. After the authorisation call, the response is cast once with "as", null-checked, and then cast again into a second variable. The logon and reset methods store the cast result in a temporary variable only to return it. This is a pure cleanup: the code should read more simply and behave exactly as it does now.

After the authorisation request, the method reads `this._responseMessage as AuthorisationResponse` into `authorisationResponse`. If that is null, it throws with `LastErrorMessage` or "ECR fatal error". It then casts the variable to `AuthorisationResponse` a second time into `response`. That second cast adds nothing, because the value already has that type. I can name the first result `response`, null-check it, and pass it straight on to `FromECRAuthorizationResponse`. The logon method and `ResetTerminal` each assign `(AdministrativeResponse)this._responseMessage` to a local variable and return it on the next line, so returning the cast expression directly is clearer.

I am keeping the hard cast in the two administrative methods rather than switching to "as". They already throw when an error is present, and a hard cast still fails loudly if the message has an unexpected type. Changing that would alter behaviour, which is outside this cleanup. No public signatures change. Any existing tests for these three methods should pass unchanged.